When the status value is written from textBox48 and textBox47, the last digit comes out one higher than what the user typed. For example, 23 and 45 are written as 0x2346 when they should be 0x2345. The value written to the device should match the entered digits exactly as BCD, so the user sees on the device what they entered.

The status LSB is built from two two-digit text fields. The tens and units of textBox48 go into the top two nibbles, and the tens and units of textBox47 go into the lower two. The lowest nibble also gets +1 added, and the comment even gives 0x2346 as the result for 23 and 45. That +1 is the bug. It also causes a real edge case: a units digit of 9 becomes 10. That is not a valid BCD nibble, but it does not carry into the tens nibble of textBox47. So 49 would encode as 0x4A instead of 0x49.

The fix is to drop the +1 and correct the comment to say 0x2345. The earlier GetInt64 read is still needed for the attributes, and the write path is unchanged. A test should check that 23/45 gives 0x2345, that a units digit of 9 stays 9 with no carry, and that 00/00 gives 0. I should probably check whether any code that reads this value back subtracts one to compensate. If it does, it needs to change too.